On the payment info page, if a customer fills in the card fields first and then taps "SAME AS DELIVERY ADDRESS", the NEXT button does not become usable, and the billing address is not carried through to the saved card. Customers should be able to reach order confirmation with the delivery address saved on the card.

Today the address properties Addr1, Addr2, City, State and Zip just store the value. Only the card-field setters probably recompute BtnIsEnabled. So when the card is filled first, BtnIsEnabled is evaluated while the address is still empty. "Same as delivery" then writes the address through these setters, and nothing re-checks the state. NEXT stays disabled, and the customer can't continue. I'll put a single required-fields check in the view model covering name, card number, month, year, CVV, Addr1, City, State and Zip. Each address setter will re-evaluate BtnIsEnabled from it. Addr2 is optional, so it isn't part of the check, but its setter still refreshes the flag for consistency. The card setters should probably use the same check too, so the two paths can't drift apart. That still needs a look.

The test should cover this exact order. The customer is at delivery-address-complete, goes from the cart to checkout, types all the card fields, taps same-as-delivery, then taps NEXT. It should assert that the ConfirmOrderPage is shown. It should also assert that the card's Addr1, City, State and Postal match the delivery address: 1200 Meadow Lane, Kent, WA, 98032.